Printing a bitmap scales the image using the printable area read before the print dialog is shown. That area reflects the default printer and page, not the printer or paper size the user actually picks. When the user changes either, the printout comes out at the wrong size. The scaling should follow the user's final printer and page choice.

Right now the code reads PrintableAreaWidth and PrintableAreaHeight from printDialog first. It then works out the ratio from those and the bitmap size, and only afterwards calls ShowDialog inside the if. So the area reflects whatever the dialog holds before the user chooses anything. The existing comment even says the ratio follows the default printer and page. If the user switches to a smaller page or another printer, the width and height are stale. The fix is to call ShowDialog before reading the printable area. I keep its result in a nullable bool and test that result where the call used to be. Keeping the if structure means the cancel path is unchanged.

I'll also rewrite the comment so it says the ratio now follows the user's choice. The worked example with the 0.384 ratio still holds.

Some work, such as the ratio calculation, still runs even when the user cancels. That is harmless. A test should check that the scale tracks a page size the user picks, not the default.